When a workbook with pending dynamic picture updates is serialised, the picture refresh runs with only the status bar display held back, so Excel keeps redrawing while the pictures update. The refresh should run with screen updating suspended, matching the comment's intent and the add-in's other suspend scopes.

When `DynamicPictureUpdates` on the model workbook has entries, the serialiser builds a `PictureController` and calls `RefreshDynamicPictures` inside an `ExcelHideUpdate` scope. That scope currently passes `SuspendItems.DisplayStatusBar`. The comment says the work is meant to happen hidden. Suspending only the status bar does not hide the shape redraws. Elsewhere in the add-in, callers are being moved onto one set of suspend names such as `ScreenUpdating`, `Events`, `Calculation` and `Interactive`, in place of older names like `Screen` and `ScreenUpdate`. So this call site should use the `ScreenUpdating` member too.

I considered copying the wider combinations used in other places, such as adding events and calculation. The comment, though, limits this scope to just the shapes, so I am keeping a single flag. The scope only opens when there are pending updates. A test should set up a workbook with at least one dynamic picture update, serialise it, and check two things. Screen updating should be off while `RefreshDynamicPictures` runs. It should be back to its previous state after the using block ends, including when the refresh throws. I still need to check that the `SuspendItems` enum defines `ScreenUpdating` as used here.